The scale-in/scale-out callbacks on the bouncer behave badly in several cases. A callback that chains another fade by setting a new callback loses it. A callback passed when the bounce finishes immediately, without enabling the component, is never called. Bounce leaves a changed upscale time behind. Forcing the scale to its target leaves the component enabled. Callers need every completion callback to fire exactly once and the component to end in a clean state.

In Update, when the fade ends, doneFading is invoked and then set to null. If the callback starts another ScaleIn or ScaleOut with its own callback, that new callback is wiped right afterward, so chained fades never report back. I plan to copy the delegate into a local, clear the field, and then invoke the copy, so a callback set inside it survives. ScaleIn and ScaleOut with a callback assign doneFading and call the plain version. If that leaves the component disabled, probably because it is already at its target, Update never runs and the callback is stranded. I'd rather check enabled after the call and fire the callback on the spot, clearing the field first, than rework ScaleIn/ScaleOut themselves. A null finished must be tolerated.

Bounce overwrites upScaleTime for its own timing and never puts it back. Saving it first and restoring it once the while (enabled) loop exits is enough. It won't be restored if the coroutine is stopped early by StopAllCoroutines, which is worth noting. The method that stops coroutines and jumps to the target scale leaves enabled true, so Update keeps running, though its StopAllCoroutines call already ends Bounce's wait loop. Setting enabled to false there fixes that. Tests should pin down that a chained callback fires, that an immediate-finish callback fires once, and that upScaleTime is unchanged after Bounce.